The EPA command payload for microphone filter 1 is built with the numeric fields (TYPE and ENABLE) at fixed widths, but the text fields FCY, GAIN, SLOPE, SFT and BW are appended exactly as stored. When one of these strings is shorter than its maximum parameter size, every later field in the payload sits at the wrong offset, and the receiving side probably reads a corrupted packet. The text fields should fill their full maximum parameter size, padded with NUL characters, so the payload has a fixed layout. The method's documentation should describe this padding.

Right now GetEPACommandPayload writes TYPE and ENABLE through C1Packet.ConvertNumberToString at their MaxParameterSize widths, 3 and 6 according to the summary. The five string fields between them are concatenated as they are, and the doc comment says outright that the method adds no padding. As a result the payload length depends on the content of those strings. A fixed-layout packet, which the MaxParameterSize constants clearly assume, needs each field to take exactly its declared width. A short FCY, for example, moves GAIN, SLOPE and everything after it forward, and ENABLE ends up at an offset the receiver does not expect.

The fix is to right-pad each string field with '\0' up to its own MaxParameterSize constant. The constants already exist for these fields, so the width comes from the same source as the numeric fields. I cast each constant to int because PadRight takes an int, and the constants are probably declared as some other numeric type. I choose NUL as the pad character because the field is fixed width and NUL marks unused bytes, while spaces could be read as data. I leave the numeric calls unchanged. The summary comment must change at the same time, because its "no padding" statement would no longer be true.

One edge case is a null field, where PadRight would throw. I should check whether these properties can be null, and how they are initialised, before relying on this. Another is a value longer than its max size. PadRight never truncates, so an overlong value still shifts the layout, and I am not adding clamping here. Tests should pin down three things: the total payload length equals the sum of all six widths for short inputs, each short field is followed by the right number of NUL characters, and a value exactly at max size is passed through unchanged.